On IIS 7, setup does not find the chosen web site's TCP port. Context.WebSiteID holds the site's name there, but GetDefaultWebSiteTCPPort matches it against the numeric site id, so no site matches. It should find the site as setup names it on each IIS version.

GetDefaultWebSiteTCPPort walks serverManager.Sites and compares site.Id.ToString() to webSiteID. The value passed in comes from Context.WebSiteID, which on IIS 7 holds the site's name, not its id. So the comparison never succeeds for a real site name, and the loop never reaches the site's bindings. The IIS 6 path reads the metabase under W3SVC/{id}, where a numeric id is correct, so only the IIS 7 path is wrong.

I'll compare site.Name to webSiteID instead of changing the caller to pass an id. Context.WebSiteID's meaning is probably relied on elsewhere in setup. I'll also document in the summary which form of the identifier each IIS version expects. One edge case to check is whether the name comparison should ignore case, since IIS site names are case-insensitive. A test should pin that a site named, say, "Default Web Site" with binding "*:80:" gives "80".